The metadata record's embedded ICC profile is reached through fields named HNDataBuf and HNLen. Nothing about those names says "ICC profile", so the export, load, preview, info and colour-management code is hard to follow and easy to misuse. The other obscure record fields have the same problem. These fields should be renamed to say what they hold. Behaviour must stay the same: exporting, loading and applying embedded profiles should keep working exactly as they do now.

Today the ICC handlers in this form read the embedded profile from HNDataBuf and HNLen. The export menu item checks both before copying, and SaveICCProfileFile returns 12 if either is empty. The loader frees the old buffer with FreeVec, stores a fresh AllocVec copy, and sets the length. Nothing here is broken in logic. The problem is that the names carry no meaning. Next to neighbours like ICCName, ExifInfo and IptcInfo, an unexplained "HN" pair invites mistakes. I'll rename the record fields to ICCProfile and ICCLen, since that matches the ICCName field they travel with. Some of the same record's other fields need renaming for the same reason. Region90 holds the orientation code, so it becomes OrientInfo. On the graphics buffer, region134 and huffmantable are used as mode flags, so they become viewModes and modeInfo. I considered adding wrapper properties over the old names, but that keeps the confusing names alive. A straight rename is cleaner.

Because this is a field rename, every reader and writer must follow. That includes this form, the preview path that calls SVSUP_ApplyCMSProfile, the load path, the metadata-strip checkboxes, the info listbox, and the tests that build records. The compiler will catch any I miss. Types stay the same: a byte pointer and a uint length. So the null and zero-length guards, the return codes and the free-then-replace order are unchanged. The existing tests should simply keep passing with the new names. The key checks are a saved profile round-tripping byte for byte, and ICCLen matching the loaded file's length.